Importing asset properties from a spreadsheet with an extension other than Excel's default, such as an .xls when .xlsx is the default, silently reads a different file with the same name and the default extension. The import should read the file the user actually picked.

Right now the import command gets the default extension from excelHelper.GetDefaultExcelFileExtension() and compares it, ignoring case, with the extension of FileName. Whenever they differ, it rewrites FileName with Path.ChangeExtension. That mirrors what export does, but it is wrong for import. A user who picks "data.xls" while the default is ".xlsx" ends up with ImportAssetPropertiesUtil.Import reading "data.xlsx". That file may not exist, or it may be a stale one. The comment even admits the corrected name can point at a different file.

Export has to choose a format, but import only has to find the file. So I'll limit the rewrite to the case where Path.GetExtension returns an empty string, and append the default extension only then. Any explicit extension is left alone, whether it is .xls, .xlsx, or some other case variant. Both comments need rewording to match. Tests should cover three cases: importing an .xls while .xlsx is the default reads the .xls, a bare name gets the default extension, and a name that already has the default extension is unchanged.